The 2021_09 migration snapshot of the motion profile movement starts a fresh movement with sinusoidal rounding. The other snapshots and the current movement class are being moved to a common "no rounding" default, so this one version is now the odd one out. Several of its pinable values are also built with only two constructor arguments, so whether they are pinnable depends on a default rather than being stated. A freshly constructed 2021_09 movement should start with no rounding. Its pin and pinnable flags should be stated explicitly and match the current class, so migrated projects start from the same state.

Right now the 2021_09 movement's constructor sets RoundingType to RoundingType.Sinusoidal. The sibling snapshots set a different default: 2022_06 uses NoRounding and 2021_11 uses RoundingBeforeMovement. All of them are being moved to RoundingType.None, so a freshly created movement has the same rounding default no matter which migration object builds it. If I left 2021_09 on Sinusoidal, it would quietly give a different starting state from the others. The 2021_11 comment says Equals, ValueEquals and serialization all include RoundingType. The default therefore affects equality and saved output, not only display. I set None here, the same as the other snapshots. I do not keep a version-specific default. I should check that the enum actually has a None member wherever this snapshot resolves RoundingType.

The second issue is the PinableDouble calls that pass only the value and isPinned. Jerk, RoundingTime, Position, ConstantTime, PauseTime, CumulatedTime, Deceleration, the two time values and the five Additional values all rely on whatever the constructor uses for the pinnable argument. The current MotionProfileMovement spells these out as not pinnable. Its comment says PauseTime and the Additional values start pinned but not pinnable. So I pass false as the third argument for each of them. That makes the snapshot match the current class without depending on a default that could be changed or removed. The current class is also switching to positional arguments, so the three-argument positional form is consistent across files. MaxVelocity, Acceleration, Distance and Duration already pass three arguments and stay as they are.

Edge cases: the NaN comment above these lines says MotionProfile relies on NaN, so the values remain double.NaN. A test should construct a 2021_09 movement and assert that RoundingType is None. It should also assert that PauseTime and the Additional values are pinned and not pinnable, and that Jerk, Position and the other previously two-argument values are neither. The remaining snapshots need the same check.